The reading pane can show a single mail or a conversation of mails, but it has no way to show chat history. When a user picks chats, or a chat contact, they want to read each chat's transcript in the same pane, one under the other. Each transcript should appear like a mail: it shows the other party's name and the chat's messages, oldest first, and is always expanded. Its header and action links should behave as chat, not mail. Going back to a mail or a mail conversation must show only that mail or conversation, with no chat transcripts left over.

Today ControlMessageDetail renders either currentMail or currentConversation. The refresh code fills displayedMessages and allMessages from the mails, and WriteMessage keys every block by GetMailId(info.Mail). It always sends the header to mailBehaviorHandler through an IMessageBehaviorHandler cast. The link handler only acts when the displayed info is a MailDisplayInfo. So nothing else can live in the pane. An IMMessageDisplayInfo and an IMMessageBehaviorHandler that writes a "Chat conversation" header already exist, and a test drives them by hand. The pane itself has no way to host them.

I am adding a separate partial class file. It holds a list of transcripts and a public Refresh overload that takes pairs of a name and a sequence of communication items. It clears the mail and conversation, resets showAllMessages and calls refresh(true). In the existing file, the refresh loop appends each transcript to displayedMessages and allMessages after the mails. currentMessageInfo then stays as allMessages.LastOrDefault(). Transcripts need ids in the page, and a chat has no mail id. So GetInfoId returns "chat" plus the transcript's index in currentTranscripts, and it falls back to GetMailId for mails. WriteMessage uses GetInfoId, so the element attribute and the header both get an id that round-trips through the link handler.

For dispatch I prefer a small GetHandler that chooses imBehaviorHandler for IMMessageDisplayInfo and mailBehaviorHandler otherwise. Type-switching inside WriteMessage, or branching in the URL handler, would spread the same choice over several places. The IM handler is built in the constructor like the mail handler. It wraps the same Program.AvatarManager in its own DesktopAvatarManager and shares the same avatarCache, so avatars resolved once serve both kinds. In the link handler I drop the MailDisplayInfo restriction. Any displayed message now routes its action to its own handler, which means chat links actually do something.

IsExpanded looks up expandedMessages by mail id and compares against the last message. A transcript has no user-collapsible state to remember, and probably no meaningful Mail. So I return true for an IMMessageDisplayInfo before anything touches info.Mail. That keeps every transcript open and avoids calling GetMailId on it. Other spots that still call GetMailId(info.Mail), such as GetBodyHtml, banners, mark-as-read timing and the show-all logic, need a look to make sure they don't dereference a transcript's Mail.

The two existing Refresh entry points, for a mail and for a conversation, must clear currentTranscripts. Otherwise chats picked earlier would keep appearing under the next mail. The "same" check in those methods compares only the mail or conversation, so a switch from transcripts back to the same mail still works. The transcript Refresh always forces a full reload, since the list is rebuilt each time and indexes may shift. The summary on Refresh says each transcript's messages must be oldest first and non-empty. The header reads the first message's date, so an empty chat probably should not be passed in.

A test should push a real message from ann to bob and wait until bob has ann as a contact and the text in IMHistory. It then calls the pane's Refresh with that transcript and checks that the page carries the "Chat conversation" header with the local date of the first message, plus the message text. It should also check that showing a mail afterwards drops the chat block, and that an action link on the "chat0" id reaches the IM handler rather than being ignored.